The Excel export test in ExcelWorkbookTests drives frmExcelCommonExport with its own ad-hoc timer. If the dialog never shows or the click opens a modal message, the test can hang forever. It also skips settings initialisation. It should use the same hang-proof dialog driving the other dialog tests already use.

Right now the test creates a Timer with a 100 ms interval. Its Tick handler waits for Dialog.Visible, then stops itself, sets fnSpreadsheetFile.FileName and calls btExport.PerformClick directly inside the tick. That has two weaknesses. A modal message box raised by the export blocks inside the tick handler. And nothing ever closes the window if the dialog misbehaves, so ShowExcelExport can block the test run with no end. The settings globals the dialog may read are also never set up here. DialogTests already solves all of this. InitSettings fills GeneralSettings, AddInSettings and MultiLangRoot when they are Nothing. Drive runs Func(Of Boolean) steps on a timer and closes every open window after 10 seconds. Click defers PerformClick through BeginInvoke.

Rather than copy that logic into this test, I'll raise InitSettings, Drive and Click from Private to Friend and call them. The step returns False until the dialog is visible, which keeps it retrying on later ticks. The assertion that ShowExcelExport returns DialogResult.OK stays the same.